The string-table lookups guard their indices with hard-coded counts (427 for the main table, 50 for the error table). Whenever a table grows or shrinks, these checks go stale and either hide new entries or risk out-of-range access. The bounds should follow each table's actual size.

Today the main lookup returns text only when the index from strId is below 427, and its comment says higher IDs return an empty string. The three error-table accessors, for ID, type and text, each check the index against 50 before calling ElementAt on StrTblErr.StringData. These literals are copies of table sizes that live elsewhere. If an entry is added, its ID is silently treated as missing. If one is removed, ElementAt can throw. I'll compare against the MaxStrTblNum member of StrTblID and of StrTblIDErr instead, casting to int. I'm assuming both enums end with that sentinel, which I still need to confirm. That keeps the bound tied to the ID list, so no literal has to be kept in sync.

Checking against StringData.Count would also work, but the enum sentinel states which IDs are meant to exist. The comment that mentions 427 should be reworded so it doesn't go stale. Tests should check that the last valid ID in each table resolves and that MaxStrTblNum itself returns the empty or default result.